The network test's time-out case connects with a time-out of zero and only checks that the log starts with "TimedOut". That never shows a real connect waiting out its limit. It should prove that a connect the server never answers times out and logs the port.

Today the time-out check calls Connect to the refused port with a time-out of 0f. It depends on the time-out expiring before any connect can finish. The assertion then only checks that the second log line starts with "TimedOut". A zero limit probably tests an edge of the timer more than a real stalled connection. The loose prefix check would also pass even if the message lost its port.

I want a connect that truly hangs. I can get one from a loopback TcpListener started with a backlog of 1. I fill its queue with up to 16 TcpClients, stopping at the first connect that does not finish within 300 ms, which marks the queue as full. Once the queue is full, new connects are dropped and just wait. Then I connect with 0.5f and assert the exact line "TimedOut " plus the port, matching the "Refused" check above it. I don't know how many fillers each platform needs, so the loop breaks on its own. Afterwards I close the fillers and stop the listener so no sockets leak into other tests.